When a tutorial hint's object count is met on the level and in the inventory in the same frame, the tutorial shows the hint twice or skips ahead past the next hint. Each satisfied condition should move the tutorial exactly one step.

In the tutorial update loop, the start check looks at the level count from `getObjectCount` and then, as a separate `if`, at the inventory count from `getInventoryObjectCount`. When both pass in one frame, `showHint` runs twice. The finish check has the same shape, and since each `hideHint` call moves one step further, a hint whose finish count is met in both places jumps over the hint after it. The `hint_object`/`hint_transform` branch has the same double `if`.

I'm turning each second check into an `else if`, so one frame makes at most one call. I could instead guard inside `showHint`/`hideHint` against repeats. Keeping the fix at the call sites is more local, though, and leaves those methods alone. When only one source is satisfied, behaviour stays the same. The test inserts a farm hint with a start count of 0 and sets the next hint's finish count to 0, so both sources pass at once. It then checks that "This farm gives food" appears, and that "Your items are kept here" follows as the next step and is not skipped.